When a receiving network-folder task loads a 30817 maket for a point whose meter has no interval type, the load fails. It should succeed, storing the hourly values in the point's interval values as the file gives them. Meters without an interval type do exist, and their data should load like any other point's instead of failing the task.

In the incoming maket integration code, the meter's interval value idSchet is compared with the file's integration. When the two differ, the code logs a message and allocates a buffer of 1500 / idSchet slots so it can regroup the values. If the meter has no interval type, idSchet is probably 0. That still differs from the integration, so the code takes the regrouping branch and the division throws, and the existing comment already says as much. The fix is to enter that branch only when idSchet > 0 and otherwise keep the data at the file's own resolution. I could default idSchet to some interval, but that would invent a meter property. I could also reject the file, but the data is valid as given. I drop the now-stale remark from the comment. Whether a negative idSchet can occur still needs a look; the guard treats it like 0.

The test clears idgrcom on t_schet for idschet 1 and sets up folder task 903 with a 30817 file for 10.08.2025, holding the total 300 and the values 1 to 24. It maps codeinmaket 001 to fider 1 and runs the task. It checks that d_gr for fider 1, dr 1 holds 24 rows summing to 300 on that day. The finally block restores idgrcom = 1, removes the mapping, clears the folder task and clears the day.